When a command run by the updater times out while writing its output to the log file, the runner can still hang. It waits on the output reader threads until the child closes its streams. A timeout should actually bound how long the call blocks, so a stuck child cannot stall the update.

Right now `p.WaitForExit(theTimeout)` is called and its result is thrown away. When a `logfile` is set, the code then calls `outThread.Join()` and `errThread.Join()` with no limit. Those reader threads only finish when the child's stdout and stderr close. A child that hangs past the timeout therefore keeps us blocked indefinitely, and the timeout does nothing for this path. The existing comment already admits this. My fix is to keep the boolean from `WaitForExit` and join the readers only when it reports the process exited.

I could give `Join` its own timeout instead, but that adds a second wait with its own value. Gating on `exited` matches the intent of the timeout more directly. The trade-off is that on timeout, `outputText` and `errorText` may be partial when we append them to the log, and the reader threads are left running. Whether anything later kills the child or cleans up those threads still needs a look. A test should run a child that sleeps past `theTimeout` with a logfile set and assert that the call returns soon after the timeout. A second test should check that a normally exiting child still logs its complete output.